The busy indicator on the paged data views sometimes stays stuck on after a query has already finished, so the grid looks like it is still loading even though the results are there. It seems to happen when a query takes about as long as the short delay before the indicator appears. Both the filter/page query path and the count query path behave the same way. The indicator should show only while a query is actually running and always clear once the current query ends, while a query cancelled by a newer one still leaves the indicator to that newer query.

Each query method starts a small delayed task that waits 200 ms on the query's token and then sets IsQuerying to true, unless the token is cancelled or a captured isCompleted flag is already set. The query's finally block sets isCompleted and, if the token is not cancelled, sets IsQuerying back to false. The trouble is that the delayed check and the set are two separate steps. The continuation after Task.Delay probably runs on a thread-pool thread, so the finally block can run between them: the delayed task sees isCompleted as false, the finally sets it and clears IsQuerying, and then the delayed task sets IsQuerying to true with nothing left to clear it. isCompleted is also a plain captured local, so there is no guarantee that the other thread sees the write in time.

I want the check-then-set in the delayed task and the mark-then-clear in the finally to be mutually exclusive. A volatile or Interlocked flag would fix visibility but not the check-then-act gap, and a compare-exchange state machine seems like more than this needs. So I plan to add one private lock object on the base view model and wrap both critical sections in both methods with it. Sharing one lock across the two methods is fine because the guarded work is tiny. One thing to note: the IsQuerying setter probably raises PropertyChanged while the lock is held, so handlers must not call back into these methods in a way that could block.

The cancellation behaviour stays the same. A cancelled query still leaves IsQuerying alone, and its delayed task still bails out under the lock. A test should run queries whose duration sits right around the 200 ms delay, many times over, and check that IsQuerying is false afterwards. It should also check that a query superseded by a newer one does not clear the newer query's flag.